Tests cannot yet reach an order's detail view. They need to tap an active-order tile by its first line, click a grid row the way a finger tap does, and read a grid column's values. Without that, the detail screen's behaviour is left unchecked. That covers opening an order, the served and pending filters, marking and unmarking units, and reopening served dispatches.

The test environment module can start the form, call non-public members through reflection, and read the tile captions with Tiles. It cannot drive the form the way a user does. The detail view opens from a tile's click in PanelVentasACtivas or from grid_cabecera.CellClick, and serving a unit is a click on a grid_Detalles row. So the new detail tests need three small helpers. Tocar finds the Button whose text begins with the given first line plus vbNewLine and calls PerformClick. Clic invokes DataGridView's protected OnCellClick with a DataGridViewCellEventArgs for column 0 and the given row. Columna returns each row's value in a named column.

Raising OnCellClick through reflection is closer to a real tap than calling the form's handler directly: any CellClick subscriber runs, whatever its name. Matching on the text plus a newline keeps "Pedido 1" from matching "Pedido 12". First throws if no tile matches, which fails the test clearly. Tocar casts every control to Button, so it assumes the panel holds only buttons. Tiles splits on both line-break characters while Tocar expects vbNewLine, which is probably fine if captions use CR LF.